The taxi's forward speed depends on the frame rate. At a higher frame rate it drives more slowly than at a lower one, so players on different machines get different handling. Forward movement should cover the same distance per second at any frame rate.

Today `Update` reads the vertical axis and multiplies it by `speed` and `Time.deltaTime`. `FixedUpdate` then moves the taxi by `transform.forward * vertical`, setting `transform.position` directly. That mixes two clocks. The step size comes from the render frame's delta, but the number of steps per second comes from the physics rate. When frames are short, `vertical` is small and each fixed step moves less, so the taxi slows as the frame rate rises. The existing comment even says the value is "already scaled by frame time here, then applied in FixedUpdate."

The fix is to scale by the time of the step that actually moves the taxi. `vertical` should become just input times `speed`, and the movement in `FixedUpdate` should be multiplied by `Time.fixedDeltaTime`. Distance per second is then `speed` no matter how often `Update` runs. The stale comment goes away with this. A test should run one second at 0.01-second frames and check that the taxi covers about 10 units, within a tolerance of 1. The loose tolerance allows for the curved path along the shell.